In the level 11 help script, a few local variables have names that mislead. The spawned wood blast particle in CreateBlastParticle is called `key`, and so is the parameter of ChangeLayer. The combined "saw" arrow label is called `str`. Someone reading the code could take `key` for a lookup or locale key, especially next to calls that pass a real locale key. I want these names to say what the values are, so the tutorial logic is easier to follow. Behaviour must not change at all.

In CreateBlastParticle, the value from InstantiatePoolObject.SpawnPoolObject("WoodBlastParticle") is held in a Transform called `key`. Through that name the code parents it to this transform, adds an AutoDestroyScript with a 2-second delay, moves it to the target position, plays its audio when Constants.SOUND_STATUS is 0, and passes it to ChangeLayer. ChangeLayer's own parameter is also `key`. It sets layer 17 on that object and on its direct children. In the setup code, `str` holds two localized strings joined with a space, and it goes to SetLocaleString together with the actual key "txt_arrow_saw". That call passes a true locale key, but the variable there is `str`, not `key`.

I'll rename the spawned transform and the ChangeLayer parameter to `particle`, and `str` to `sawArrowText`. Every use is inside its own method, so the renames stay local. For ChangeLayer I'll rename the parameter rather than make the method more generic. It is only called with the blast particle in the lines I'm touching, though other callers in the file still need a check so the name stays accurate. The loop variable `t` in ChangeLayer keeps its name. It doesn't clash with the `t` parameter of CreateBlastParticle, because they are in separate methods.

Nothing should change at runtime: the same pool name, 2-second destroy delay, sound condition, layer 17 and locale key "txt_arrow_saw". The existing comments still describe the code as it is, so they stay. No new test is really needed. A manual run of help level 11 should still show the saw arrow label and the wood blast particle on the right layer, with sound only when SOUND_STATUS is 0. A successful compile already confirms every reference was renamed.